The packet tree view no longer matches the protocol suite's transport and display type names, which have probably been renamed. It still refers to the old transport kinds (Unknown, Lists, Composite, CompositePointer, ListCounter, Choice) and to a Binary display type. The tree should use the current kinds: invalid entries add no rows, container kinds expand into their children, and grouping entries show a non-editable row. Field values should still be read in binary, so packets display correctly again.

createPacketNodeRepresentation walks a DataTransport tree. If TransportType is Unknown, it returns an empty node array. Otherwise it reads the field through wrapper.GetField with DisplayTypes.Binary and strips the spaces. It then switches on the type. Lists, Composite, CompositePointer and ListCounter recurse into ChildElems. Choice builds a TallalorPacketTableRow with both flags false, which the comment describes as a row shown only when a child produced one. These names no longer fit the enums the code has to compile against. The protocol interface now probably uses Invalid, Protocol, Layer, Visualisation and Group for transport types, and BINARY for the display type. I still need to confirm that against the enum definitions.

The fix maps by role, not by position. The "skip, no rows" check moves to Invalid. The pass-through containers become Protocol, Layer and Visualisation, so four old cases collapse into three. The Choice row logic moves unchanged to Group, and its comment gets the new name. I keep the same control flow rather than adding a default recursion branch. That way no new kind silently becomes a container. I still need to check whether any TransportTypes value now falls through unhandled.

A test should pin down four things. An Invalid node yields no rows. Nested Protocol, Layer and Visualisation nodes flatten to their leaf rows. A Group row appears only when a child produced a row, and it stays read-only. The binary string still reaches the rows with its spaces removed.